Settings lookups in this class always return an empty string, and the page size and maximum page count are always 0. Paging therefore breaks, and deployments cannot tune anything. Keys under AppSettings in the application configuration should be read, and sensible defaults should apply when a key is missing or invalid.

The private settings(strKey) helper ignores its argument and returns "". The PageSize and MaxPages properties just return 0. Any paging code that relies on them gets a zero page size, which is meaningless. The class already has a configuration field, probably an IConfiguration passed in the same way LoginManager receives AppSettings.Configuration(). So settings should read configuration["AppSettings:" + strKey] and fall back to "" when the key is absent. Other properties built on settings, such as AdministratorRoleIds, then pick up real values without further work.

For the two numeric properties I parse with int.TryParse and accept only values greater than 0. Missing, non-numeric, zero or negative values fall back to 10 for PageSize, which matches the AppPager default, and to 100 for MaxPages. A test should cover an absent key, a garbage value, zero, and a valid positive override for each property.